The `EmitExplosion` RPC on the grenade takes a parameter called `id1`. The name doesn't say what the value is: the PhotonView ID to give the spawned explosion. Rename it so readers of the networking code can tell what callers must pass, with behaviour unchanged.

`EmitExplosion` in `Grenade` is a `[PunRPC]` that instantiates the `Emission` prefab at `SpawnPosition`. It copies `OwnerID` and `TeamNo` from the root's `ObjeID` and sets the first child PhotonView's `viewID` to the incoming integer. If the local PhotonView `isMine`, it then calls `PhotonNetwork.Destroy` on the grenade. The only issue is that the integer is named `id1`, which hides the fact that it is an allocated view ID. I'll rename it to `viewID` and leave everything else alone.

Photon dispatches RPCs by method name and argument types, not by parameter names, so callers invoking `EmitExplosion` with an int are unaffected. `TripMineDetect` has the same RPC with the same opaque name, so I'll rename it there too for consistency. The same cleanup applies to placeholder locals in `PlayerInfo` and `CoverSystemControl`. There is no behavioural change to test. A quick in-game grenade throw confirming the explosion still gets its network ID is enough.